Two problems in the sync UI code need fixing. First, after a background sync finishes successfully, the step that marks the target device as synced (store the sync status, update the device in the DB, write its config file to the mount path) can throw, for example on an I/O failure. That exception is currently unhandled in the completion handler. It should be reported the same way other sync I/O errors are, and the sync should be treated as failed. Second, the paint/timer message pump is meant to dispatch only paint and timer messages during a long UI-thread wait. In practice it also removes every message numbered between them, including input messages that should stay queued.

When the sync worker completes with `e.Result` true, the completion handler looks up the current `ITargetDevice` from `_dbMaster` and reads and updates its `TargetExtendInfo` with the assembly version and status 2. It then resolves the mount path through `_managedPathContext`, calls `_dbMaster.UpdateDevice`, and calls `WriteOnlyTargetDeviceConfigSetting`. None of this is guarded. Writing the config to the device, or the DB update, can throw. An exception there escapes the RunWorkerCompleted handler on the UI thread, and the user gets no proper sync-error message. I will wrap that block in a try/catch. The catch traces the stack trace, reports through the existing `SyncIOExceptionError(ex.Message)`, and sets `e.Result` to false so the outcome reads as a failure. The catch is on `Exception` because the failure can come from several layers. Whether anything after this point reads `e.Result` still needs a look. I also need to accept that a failure partway through can leave the DB updated but the config file unwritten.

`PeekTimerAndPaintMessage` calls `PeekMessage` with a filter range of WM_PAINT (0x000F) to WM_TIMER (0x0113). That is a range, not a pair. It removes everything from 0x000F through 0x0113, which includes keyboard messages such as WM_KEYDOWN and WM_CHAR, and WM_COMMAND/WM_SYSCOMMAND. This contradicts the comment that input stays queued. The fix is to peek twice with single-message ranges, WM_PAINT to WM_PAINT and then WM_TIMER to WM_TIMER, and to stop only when both find nothing. The comment should describe the real behavior. Client-area mouse messages sit above 0x0113, so they were never caught, but keyboard input was.

For tests, a forced exception from the config write should produce the sync error path and a false result. With a key message and a timer message both posted, the pump should dispatch the timer and leave the key message in the queue.